Several test locals in the importer QA checks have names that are cryptic or misleading. `badN`, `spac` and `ddmm` are abbreviations. `conflicting2` carries a stray numeral. `address` holds only a row number and not a cell address. These names make the assertions harder to read and review, and the reviewer has to work out what each fixture represents. The locals should be renamed so each one says plainly what it holds: a bad-number result, an NBSP-description result, an ambiguous-reference path, a conflict result, a row number. No test behaviour or assertion text should change.

The QA routine builds mutated copies of the workbook and reads each one with XlsxImporter.Read. It keeps the results in locals whose names don't say what they are. `badN` holds the import of a workbook where Z4 contains the text "1,234". `spac` holds the import where AS4 gets NBSP padding. `ddmm` is the path of a workbook whose B2 has "Fecha del reporte: 04/05/2026". `conflicting2` holds the import of the copy where Z129 is changed to 999.99. In the cached-value comparison further up, `address` is built as `(r.SourceRow-1).ToString(...)` and then joined to column letters such as "AC" and "AB". So it is a row number, not an address, and the name suggests the wrong thing.

The fix is renaming only. `address` becomes `rowNumber`, `badN` becomes `badNumber`, `spac` becomes `nbsp`, `ddmm` becomes `ambiguousPath`, and `conflicting2` becomes `conflict`. I am keeping the pattern the file already uses. Paths already end in "Path" (`declaredPath`) and results are named for the scenario (`missingSeat`, `duplicate`, `noId`). `ambiguousPath` pairs with the existing `ambiguous` result, the same way `declaredPath` pairs with `declared`. `conflict` pairs with `conflictXlsx` and with `duplicate`/`duplicateXlsx`. I considered leaving the abbreviations and adding comments, but a comment next to a one-line assertion is noisier than a clear name. The comments already there explain the why and can stay as they are.

Collisions are the risk with renames. `conflict`, `nbsp`, `badNumber`, `ambiguousPath` and `rowNumber` must not clash with other locals in the same method scope, and C# rejects a local that shadows an enclosing one. `rowNumber` lives inside the foreach body, and `textMatch` and `priceMatch` sit outside it. I still need to check the rest of the method for an existing `conflict` or `nbsp` before finalising. Each rename also has to cover every use. `badNumber` appears in its assertion twice, `nbsp` three times, and `rowNumber` in every lookup into `displayed`, including the "AB" lookup that feeds `decimal.Parse`. If I miss one, the build fails, which at least makes the mistake loud.

The same cleanup applies to the sibling test files. In the export tests `aliasedFields` becomes `aliasedRow`, because it is a Reservation row, and `retire` becomes `pickupSerial`, because it holds the OA serial of "Res Proj CO TS". In the DPI tests `aWaysRow` becomes `awRow`. `rowInteriorHeight` becomes `comboInteriorHeight`, since it is computed from the combo's client rectangle. `parentSource` and `rowSource` become `fieldPanel` and `rowPanel`, which matches the comment about field and row panels. In the floor comparison tests `abovePage` becomes `aboveRow`, because it is a DataGridViewRow, not a page. Those changes follow the same rule, and I'll keep them consistent with the names chosen here.

Nothing about the assertions themselves moves. The Spanish messages stay identical, the 1e-11 tolerance stays, and the cell references and mutation lambdas are untouched. That matters because the messages are what show up in the passed-checks list, and anything reading that list should see no difference.

No new test is needed. The verification is that the project compiles and that the QA run produces the same set of passed checks with the same messages as before. Any change in that output would mean a rename accidentally touched logic.